Orders and positions expose their product type through a member that has the same name as the ProductType enum itself. In the same way, the order validation context has an Account member named after the Account type. When a member shares its name with its type, code such as comparing against ProductType.General can be misread, and it can become ambiguous as the types grow. I want both members renamed to names that cannot be confused with their types. Every caller in the order entry panel, the account and order tables, and the scalper should use the new names. Behaviour must stay exactly the same.

In the order entry panel, the order or position object supplies its product type through a property called ProductType, and that property's type is the enum ProductType. The panel reads it in several places. It seeds the OrderEntryState builder with it, formats productTypeLabel with it, and passes it into CreateParamSettings, both directly and inside the lambda handed to ComboBoxHelper.UiThreadControl.Invoke. It also compares it against ProductType.General to decide whether the product type row is added to mainGroupBox, and it gives it to PriceFormatter.FormatVolume. Separately, the validation context is built with an object initializer that sets Account from GetAccount().

The problem is the naming, not the values. A property named after its own type means that an expression like "orderPosition.ProductType != ProductType.General" depends on the compiler resolving the same identifier one way on the left and another way on the right. Inside any class that has its own ProductType member, the bare ProductType.General could bind to the member instead of the enum. Account on OrderValidationContext has the same shape. This probably already makes reading the code harder, and it is a trap for the next person who adds a member.

The code suggests two alternatives. One is to leave the members alone and fully qualify the enum and type at each use, or to add using aliases. The other is to rename the enum. Qualifying every use is noisy and easy to forget, and renaming the enum would touch far more code, including serialized or wire-level uses I would rather not disturb. Renaming the members to ProductCategory and TradingAccount removes the collision at its source. It also leaves the ProductType enum, ProductType.General and the Account type exactly as they are.

Semantics must not change. Each call site receives the same value it did before, from the same object. The General check still gates the product type row the same way. The cross-thread Invoke path and the direct path in the parameter-table code both need the rename, so they keep passing identical arguments. In the scalper, the access goes through parentOrder and through ParentOrder, so those reads must move too. In the account and order tables, the reads go through position and currentOrder in leverage, volume-formatting and stop-loss-equivalent calculations.

The property declarations themselves, probably on BaseOrderPosition or an interface it implements, and on OrderValidationContext, have to be renamed alongside every reader. The compiler will catch direct references. Anything that binds by string still needs a look, because a rename breaks it silently. That includes data binding, reflection, settings keys or serialization that uses the property name. I should also check that no subclass declares its own ProductType or Account member that would now stop overriding or hiding the renamed one.

A test should pin down that nothing observable moves. An order whose product category is General shows no product type row, and a non-General one shows the row with the same formatted label as before. FormatVolume and CreateParamSettings receive the same product value. The validation context built by the panel carries the order's account and side. Leverage columns still return null unless the margin type matches HEDGED_POSITIONS for positions or CPW for orders.